Cancelling one of the client's speed tests can crash the host application. The client asks the server to stop the test, and if that cancel request fails, for example because the service is unreachable or returns an error status, the failure escapes and can take the process down. Also, cancelling a token after a test has already finished still sends a stray cancel request to the server. Sending the cancel request should be best effort: its failure should not crash anything, and it should only be sent while the test it belongs to is still running.

Four test methods in this client share one pattern: the network speed test, the combined test that includes the network part, and the two disk tests. Each calls `cancellationToken.Register` with an async lambda. The lambda sends a request with `CancellationToken.None`, either a GET to `CancelNetworkSpeedTest` or a POST of `testConfig` to `CancelDiskTest`, and then calls `ThrowOnErrorStatusCodeAsync(Serializer)`. There is a `try` and a `finally`, and the `finally` probably disposes `cancellationResponse`. There is no `catch`. The registration returned by `Register` is thrown away.

There are two problems. First, `Register` takes a plain `Action`, so the async lambda becomes async void. Any exception raised after the first await comes from either `GetAsync`/`PostAsJsonAsync` or from `ThrowOnErrorStatusCodeAsync` on an error status. Such an exception is not returned to anyone. It is rethrown on the thread pool or the captured context, which usually ends the process. Because of `ConfigureAwait(false)`, this probably happens on the thread pool. Second, the registration is never disposed, so it lives as long as the token. If the caller's token is cancelled long after the test has returned, the callback still fires and tells the server to stop a test that no longer exists. For the disk tests, that request posts an old `testConfig`. The closure also keeps `testConfig` and the client alive for the token's lifetime.

I will fix both in place rather than restructure. Inside each callback, I add a `catch (Exception)` that swallows the error and carries a comment saying the cancel request is best effort. The exception has nowhere useful to go: the caller already sees cancellation from the main request, and a failed cancel call is not worth more than that. The existing `finally` still runs, so the response is cleaned up as before. For the lifetime problem, I capture the registration with `using var cancellationRegistration`, so it is disposed when the enclosing block ends, after the test call. I could turn the callback into a synchronous method that fires a task and observes its failure. That would still need the same catch, and it would leave the lifetime problem unsolved, so it gives no advantage. I leave the double semicolon after `cancellationResponse = null` alone, because it is harmless.

One edge case matters. `CancellationTokenRegistration.Dispose` waits for a callback that is already running. Because the callback is async, it returns to the token at its first await, so the wait lasts only until the request is started, not until it finishes. The cancel request may therefore still be in flight after the method returns. That is acceptable, and with the catch in place, a late failure can no longer hurt. A token that is already cancelled when `Register` is called runs the callback right away, on the calling thread. The callback's exceptions are now caught in that case too. The same change has to be made in all four methods, and other clients in the project that use this pattern probably need a look as well.

Tests should cover the following:
- A cancel endpoint that fails or returns an error status does not raise an unobserved exception or bring down the test host, and the caller still gets its normal cancellation outcome.
- Cancelling the token after the test method has returned sends no request to `CancelNetworkSpeedTest` or `CancelDiskTest`.
- Cancelling during a running test still sends exactly one cancel request, and for the disk tests that request carries the original `testConfig`.